The SUV conversion in FuseStatics, CalculateSUValueFromPixel, is moving to return its result through an out parameter instead of a ref one. The rectangle ROI statistics code still passes suValue by ref, so it falls out of step with that helper. Its comment also promises that a failed call leaves the shared variable untouched, which an out parameter does not guarantee. The file also carries stale using directives and should take localization from LocalizationHelper. The goal is that Max, Min, Mean and SD still show 0 when a conversion fails, and show the converted values when it succeeds.

Today the rectangle statistics block declares Max, Min, Mean, SD and a shared suValue, all set to 0. It then calls FuseStatics.CalculateSUValueFromPixel four times with ref suValue, for the max, min, mean and SD pixel values. Each result is copied only when the call returns true. The comment explains this by saying a failed call never assigns its target, so an older suValue is never copied by mistake. Once the helper takes an out parameter, that reasoning no longer holds: the callee must always assign suValue, probably to 0 on failure. What protects the statistics now is the boolean return, so I am rewording the comment to say exactly that.

The edit itself is small. Each of the four calls switches from ref to out, and the if guards stay as they are, so a failed conversion leaves its statistic at 0. The suValue = 0 initializer is no longer required with out, but it does no harm, so I am leaving it. I also have to update the pixel-probe caller that passes ref suv, and search the project for any other ref callers. While I am here, I am removing the usings this file no longer needs: FusionFusionInterface.Datascene.Data.Information, FusionSubstrate, FusionSubstrate.DicomTrans, FusionUtil.Language and Melvevan.Util.Log.Static. I am adding LocalizationHelper in their place. I still need to check whether anything in the file depended on FusionUtil.Language or the static log class.

A test should cover two cases. First, a dataset where the SUV conversion fails: all four statistics must read 0 and must not pick up a value left over from an earlier call. Second, a valid PET dataset: the max, min, mean and SD values must match what the helper returns for each pixel value.